Toolbar commands such as SymbologyPlan have no fixed COM identity. Their class IDs can change from one build or registration to the next, so the Districting toolbar and menus cannot refer to them reliably. Each command needs a stable, explicit identity that menus can use.

SymbologyPlan is a COM-visible ICommand that carries only a ProgId attribute. Without an explicit Guid, the class ID is generated from the assembly and type, so it can drift. Any menu that finds the command by GUID, the way the new selection menu builds item IDs from GetType(...).GUID.ToString("b"), would then point at the wrong ID after a rebuild. I am pinning a fixed Guid next to the existing ProgId here, and doing the same in the sibling commands. The ProgId string itself stays unchanged, so anything that refers to the command by ProgId keeps working.

While I am in the file I am also dropping the Imports of pelvaVan.IDxProperties. The plain pelvaVan import already covers what the file needs, matching how the other command files are being tidied. That still needs a compile check to confirm nothing depended on the member-level import. A test should check that the type's GUID equals the declared value and that registration keeps the ProgId.